Deleting an item through the tree's context menu leaves the main window unaware of the deletion, unlike adding or modifying an item. When the trees are rebuilt, a server that was set aside, probably because its BinDir is missing, can reappear. Deletions should show up right away, and excluded servers should stay out.

The main window subscribes to ModifItemDone and AddItemDone on tvContextMenu, but not to DelItemDone, so a deletion never reaches it. I'll hook DelItemDone to a new tvContextMenu_DelItemDone handler and write it to refresh the way the add and modify handlers probably do. The server loop has a second problem. It first detaches each entry of entityToDetach from Globals.DbConnector.DbEntities, then enumerates ent.T_Serveur ordered by Position. That query runs against the store again, so a detached server comes back as a fresh object, and the earlier exclusion is lost.

Reference comparison can't catch this because the new object is a different instance. I'll filter by ID instead: skip any T_Serveur whose ID matches an entry in entityToDetach, cast to T_Serveur, then keep the Position order. I'll add a short comment saying why. Tests should check two things. After the fixture builds the trees, the "Absent" server, whose BinDir is missing, must not appear in tvStandard. And after a context-menu delete, the deleted node must be gone without a manual reload.